The read/write check sequence in uMainControl still uses the old member names of the SystemDef enums: OS_LANGUAGE.JAPANESE, WORK_TYPE.ALL and CHECK, and WORK_VER.VER3_12. The shared cSystemDef now names language, model and version by JPN, TTM04SP, TTM200 and Ver3_10Upper, and other parts of uMainControl already use those names. This part should use them too, so the project builds against the current definitions. Which steps run for which model, when loader mode is chosen and which language the messages appear in must not change. Comments should name the models by their new names.

The check routine works as a step machine keyed on mintLoopCount. Odd steps send a request and even steps handle the reply. Each step is gated on mintWorkType. Steps 1 and 2 do the " MD" mode read for WORK_TYPE.ALL, where a reply of 3 ends the sequence and raises auto-tune, and steps 7 and 8 run only for WORK_TYPE.ALL: the "TMO" wait-release read that sets mintSetMdSkip. Steps 3–6 and 9–16 run only for WORK_TYPE.CHECK: the TTM read for work size, the VER read, the SEt20 bank scan, and the SEt19/SEt20 OFF writes. Every message box picks Japanese or English text by comparing mintOsLanguage with OS_LANGUAGE.JAPANESE. Step 6 chooses READ_WRITE_MODE.LOADER when mblnUseLDW is set and mintVerType >= WORK_VER.VER3_12.

The need comes from the enums in SystemDef. Elsewhere in uMainControl the references already go to OS_LANGUAGE.JPN, WORK_TYPE.TTM04SP and TTM200, and WORK_VER.Ver3_xxUpper and Ver3_10Upper, where they used to go to OS_JP, Controller and EZCONTROL. The new tests also build StopProcDataManager with cSystemDef.WORK_VER.Ver3_10Upper and Ver3_xxUpper. So the old names this file uses probably no longer exist, and the file will not compile until it follows suit. The mapping I'm going with: ALL becomes TTM04SP, CHECK becomes TTM200, JAPANESE becomes JPN, and VER3_12 becomes Ver3_10Upper. The ALL to TTM04SP mapping agrees with the polling code, where TTM04SP is the model whose cycle ends early and which reads parameters directly. The CHECK to TTM200 mapping agrees with the trend code, which sends "TTM" only for TTM200. Both fit what the steps here do.

I'm renaming the references and not adding compatibility aliases in the enum. Aliases would keep two names for one value and leave callers split between them. The rest of the control has already moved, so the aliases would only hide the inconsistency. I'm also keeping the If-per-step gating as it is. Folding the steps into per-model branches would be a larger refactor, and it would risk moving the mintLoopCount jumps that steps 9, 13 and 15 depend on.

The version threshold needs the most care. The comparison is ordinal, and it is made against the value returned by cSystemDef.CreateVerFlg(decVerVal). I still need to check in SystemDef that Ver3_10Upper has the position VER3_12 had in the ordering. Otherwise loader mode would switch on for a different set of firmware versions. I also need to check that CreateVerFlg returns the renamed members. The comment above that If names the threshold, so it should say Ver3_10Upper. The comments that describe the step split and the end of the ALL sequence should use the model names too.

Nothing else in this file should move. The behaviour to keep includes the IIf title with its ToString, the OnReadTypeCompleteToFile event, the OnTypeReflesh event raised only for TTM200, and the dIF warnings that are skipped in loader mode. I should search the rest of the project for any remaining JAPANESE, ALL, CHECK or VER3_12 references, because other partial-class files may still use them.

A test should fix the rules that this rename must not disturb. With mintWorkType set to TTM04SP, step 1 sends " MD", and an MD reply of 3 returns the control to Idle. With TTM200, steps 3 and 5 send TTM and VER. With mblnUseLDW set, a version at Ver3_10Upper or above selects LOADER mode, while one just below it falls back to the normal mode with its confirmations. Checking the mintOsLanguage = JPN path against the Japanese captions would catch a mistake in the language mapping.